The Dispose(bool) override in the WydrukFVAT_Logo invoice print report has an empty body. Disposing the report therefore releases neither its designer-created components nor anything the XtraReport base class holds. Disposing the report should clean up both, so repeated printing doesn't leak resources.

Right now WydrukFVAT_Logo overrides Dispose(bool disposing) with nothing in it. The components container filled in InitializeComponent is never disposed, and because base.Dispose is never called, the XtraReport disposal path never runs either. The field's doc comment even says the override "replaces" the base disposal path, which describes the bug, not an intent. Every report instance that gets created and disposed therefore leaves its components and the base report's resources to the finalizer, or holds them indefinitely.

I'll use the standard designer pattern. When disposing is true and components is non-null, dispose components, then always call base.Dispose(disposing). The null check matters because a report whose InitializeComponent never created a container would otherwise throw. Calling base unconditionally keeps the finalizer path (disposing false) correct. I also need to update the doc comment on components so it no longer claims the override replaces base disposal. A test should check that disposing the report disposes the components container and that calling Dispose twice doesn't throw.